In GamePlay_Panel, the methods that open the blacksmith panel (index 1), the auction panel (index 6) and the shop panel (index 7) store the old currentIndex in a local called tempCurrentIndex. That local decides which sub-mode is passed to SetInfo, but the name does not say so. Readers have to trace the code to see that it holds the index of the screen that was open before the switch. The variable should be renamed so its purpose is clear at a glance, with no change at all to what the panels do.

In each of the three opening paths, the method checks that currentIndex is not already the target. It copies currentIndex into tempCurrentIndex, then overwrites currentIndex with 1, 6 or 7. The copy is only read afterwards to pick the SetInfo argument. For the blacksmith (Panel_ui_1_tiejiangpu) and the shop (Panel_ui_8_shop), a value of -1 selects 0, and a value of -2 or any value >= 0 selects 1. For the auction (Panel_ui_7_auction), -1 or >= 0 selects 0 and -2 selects 1. The name "temp" hides the fact that this is the previous screen state, and the comment above the blacksmith case has to explain why the copy exists.

I'm renaming it to previousIndex in all three methods. The name then matches the comment, which already talks about saving the previous index. I could also pull the sub-mode choice into a shared helper. I'm not doing that, because the auction maps the states differently from the other two, so a helper would need its own mapping table, and that is more than a clarity fix calls for. The comments and the Chinese inline notes stay as they are.

Behavior must not change. The comparisons, the -1/-2 sentinels, and the order of saving, assigning and then calling SetPanelActive all stay the same. Only the identifier changes. The blacksmith comment still holds: any negative value other than -1 or -2 falls through both branches and leaves SetInfo uncalled. Because the local is method-scoped, no other code can reference it, so nothing else in the project needs updating. I should still search the file for any leftover tempCurrentIndex in other open methods, so the naming stays consistent.

A test, if one is added, should lock in the mapping as it is today. Opening each panel from -1, from -2 and from a non-negative index should produce the expected SetInfo argument: 0/1/1 for the blacksmith and the shop, and 0/1/0 for the auction. Opening a panel that is already current should do nothing.